The round tests drive the main tournament window on a fresh database, but they cannot reach any feature that opens a modal dialog, because nothing answers such a dialog and the test would hang. As a result the playoff cut, the penalty dialogs and the round timers have no coverage. I want tests showing three things. A cut to the top four brackets four distinct players who all won the round before. A penalty entered through the penalty dialogs is listed when the dialogs are opened again. A timer counts down from the round length, resets to it and can be deleted.

The window helper takes a player count and a job. It backs up the database file, seeds tournament 7 with players ATMP0000n, shows a MantisMainForm on an STA thread inside MotionBoards.WithMessageBoxes, selects the tournament and runs the job. Message boxes are already answered by that wrapper. Real modal forms are not: when the job clicks btnPlayoff_Click or menuPenalty_Click, ShowDialog runs its own message loop, the job's call never returns, and the test hangs. That is why these features have no tests today.

I plan to give the helper an optional callback that receives each modal form. A WinForms Timer, started before the main form is created, can find it. On each tick it looks for the last open form that is Modal and whose type name does not contain "MessageBox", since those stay with the existing wrapper. The timer runs on the same UI thread and keeps ticking inside the dialog's modal loop, so it can see the dialog once it is up. I will not call the callback straight from the Tick handler. The callback may itself open another modal form, for example the penalty list opening the penalty entry form. Calling it inline would keep the handler on the stack while the nested loop runs. Instead I post the callback with top.BeginInvoke and keep a pending field that blocks new dispatches until the posted call starts. Pending is cleared before the callback runs, so later ticks can answer any nested dialog the callback opens. The timer has to stop in the finally block before the main form closes, so it never fires against disposed forms. Because the callback parameter defaults to null, existing callers compile and behave as before.

For the playoff test I pair five players, record each pairing's player1 as the winner, and report every match won by player1 by typing each DisplayTable followed by "-". I still need to check what the bye looks like after pairing an odd field. The dialog answer sets ddlPlayoffCount to index 2 and presses btnOK. I assume index 2 means four players; the assertion that PlayoffCount is 4 will catch it if not. The bracket is read from the new matchList, keeping only IDs that start with "ATMP" so bye placeholders drop out. It must hold four distinct IDs, all among the winners.

The penalty test needs a judge. I insert player ATMP00009 and a TournamentJudge row for tournament 7 through Globals.DBT.process_SQL, then pair and open the penalty menu twice. The single callback has to handle each dialog in turn. A PenaltyForm gets index 1 in its player, infraction, penalty and judge combos, then saves. The list dialog clicks btnAddPenalty_Click the first time. The second time it reads every ListView's rows as pipe-joined subitems and closes itself. The test expects exactly one row starting with "L1, P|1|". That prefix is my guess at the stored infraction and penalty text, and I need to confirm it against the first entries of those combos.

The timer test clicks mantisButtonTimerAdd_Click and reads the single TimerData from the aTimers field. It starts the timer through the Raise helper and pumps events for about 2.5 seconds. Then it checks that the elapsed countdown is between 1 and 3 seconds and that the label text equals ReadableTimeSpan. After that it resets and checks the remaining time equals the starting value again, and deletes and checks aTimers is empty. The wide range allows for scheduling jitter, and most of the assertions sit outside the window helper so the file restore always runs.

One edge case to keep in mind is a dialog left open if the callback throws. The timer stops only in the finally block, which cannot run while the open dialog's loop holds the job, so later ticks will keep calling the callback on the still-open dialog.